When a plug-in fails to load, the error report should tell the user which plug-in failed, with its file name filled into the German message text and no leftover format placeholder. Nothing currently guards this, so a regression would go unnoticed.

`Application.ReportPlugInsLoadErrors` builds its report from the exceptions collected in `Cad.MiveTro.PlugIn.DalraVelHost.LoadExceptionStack.Exceptions`. I want a test that pins down that a `PlugInLoadException` for a given file ends up named in what the user sees. The existing `Answering` helper lets me intercept the message and close it. The message type probably does not expose its text publicly, and I don't want to change production code just for a test. So I read its non-public instance string fields by reflection and join them into one string to search.

I push one exception for "Name.dll" with a null inner exception. That also checks that the report copes without an inner cause. I pop it again in a `finally` block so the shared static stack doesn't leak into other tests. The assertions check two things: that the text contains "'Name.dll' fehlgeschlagen.", and that it does not contain "{0}". The second catches a format string that was never filled in.